The UnlockableItemID enum has several competing "no item" sentinels: None, NONE, Invalid, INVALID and StageItemNone. Callers use them inconsistently, which invites mismatched comparisons. Everyone should agree on a single "no unlockable" value so that checks for an absent item behave the same everywhere.

Here the stroke-and-clean script checks `_item` against `UnlockableItemID.None`. A match means cat stroking, so RunStrokeSuccess runs. Otherwise the item is an unlockable being cleaned, and there is an appreciate-anim delay when a stroke position is not succeeded. Other screens test against NONE, Invalid, INVALID or StageItemNone. If those names are not all the same underlying value, an item can count as "none" in one place and "real" in another. The fix is to make the whole codebase compare against one sentinel, `Unlockable_None`. I am not keeping aliases, because aliases would keep the ambiguity alive.

In this file both branches have to move to the new name. That covers the success branch and the blend-out condition `!succeeded && _item != ...`. Wherever `_item` gets assigned for plain stroking, it probably still needs a look, since it should now produce `Unlockable_None`. The enum's range markers (Outfit_Start and the like) are changing too, so every caller has to move together. A test should confirm that stroking with no item still takes the RunStrokeSuccess path and that an unlockable item still takes the cleaning path.